The joint design gives wrong geometry and checks for several configurations. Top stiffeners are only recognised for one stiffener type, while bottom stiffeners are recognised for any non-zero type. Stiffeners count as full length even when their length does not match. Minimum edge distances ignore that bolts sit on both sides of the centre. The offset of a centred column uses the whole secondary-beam height instead of half. The default secondary-beam dimension reads the wrong profile property. Removed-bolt distances pile up across repeated reductions. Results should be consistent and correct for all of these cases.

The first problem is in the stiffener inspector setup for positive moments. bTopStiffeners becomes true only when fillerData.nStiffenerTop equals 1. bBottomStiffeners, on the line right below it, is true for any non-zero nStiffenerTop… nStiffenerBottom. With top stiffener types 2 or 3, the top side is treated as having no stiffener, even though getStiffenerData explicitly handles those types. I will write the top test the same way as the bottom one, so that 0 means none and anything else means present. For negative moments the data is swapped; that branch still needs a look to make sure it follows the same rule.

In getStiffenerData, bFullLengthTOP and bFullLengthBOTTOM start out true. The comment says the flag "keeps its initial true value when the length does not match". With a starting value of true, a stiffener whose length is not within 1.0 of lenMax is still reported as full length, and that is backwards. I will start both flags at false, so only a real length match or the explicit branches can set them true. I will also update the comment to say false. Types 2 and 3 already force false, so they do not change.

The minimum column distances in the symmetric plate-width layout subtract dCenterDistance + (nNumberOfBoltsPerSide − 1) × dIntermediateDistance from dPlateWidth and then halve the result. Because the count is per side, the intermediate spacings occur on both sides of the centre. The occupied width is therefore dCenterDistance plus twice that product. Without the factor of 2, both edge distances come out too large by half of one side's worth of intermediate spacing. Left and right share the same expression and differ only by ±dOffsetFromCenter, so both need the factor.

For the centred column case in the offset computation, dfOff subtracts the full m_dSecBeamHeight. Everything else there works from the centre (dLenPat / 2.0), so the secondary beam must also be measured to its mid-height, and the term should be m_dSecBeamHeight / 2.0. Nearby, the default dHeight, used when the profiles are not shortened, for example in the rotational case, reads eProfData_Height. It should read eProfData_Width. That is the dimension this default is meant to represent here, probably because of how the secondary beam is oriented in that case. Whatever consumes dHeight later should be checked to confirm it expects that dimension.

Last, the bolt-pattern reduction adds the leading distances of the removed rows into m_dCalculatedDistTop and m_dCalculatedDistBottom. The comment itself says these fields are only ever added to. If the reduction runs more than once on the same object, the values keep growing. Any non-zero value also switches MoreThanTwoOutSideBolts on, so a stale sum can leave that flag on after a later run removes nothing. I will set each field to zero right before its summing loop. That keeps the reset local to the reduction, which is the only place that writes these fields. I am not resetting them at a broader entry point, because the reduction may be reached from more than one place.

Tests should cover the following. A top stiffener type of 2 or 3 must be recognised as a stiffener. A stiffener length that does not match lenMax must not be full length. For the symmetric layout with several bolts per side, the left and right distances must add up to dPlateWidth minus the full bolt span. A centred column offset must use half the beam height. Running the reduction twice must give the same m_dCalculatedDistTop and m_dCalculatedDistBottom both times, and zero when no rows are removed.